Several ternary assignments in the platform controller carry explicit casts on the null branch, such as casting null to Action<string> when wiring the console logger on the debug switch and the transport, or to SOLNOTECRelayDevice when picking out a paired outlet. The casts add noise and obscure the intent of the debug-toggle and relay code. These expressions should read without the redundant casts, with no change in behaviour or in the types the values end up with.

Today the startup wiring and the debugSwitched handler assign onConsole on the debug switch, and on getIO() when it is not null, with an expression that picks this.toConsole or null, and the null branch is cast to Action<string>. The loop over paired device ids builds outlet from "is CPLLCSDKPairedOutlet ? current as SOLNOTECRelayDevice : (SOLNOTECRelayDevice)null", again with a cast on the null. For outlet the cast was never needed: the other branch already has type SOLNOTECRelayDevice, null converts to it, so var still infers that type. The onConsole cases are different. this.toConsole is a method group with no type of its own, so dropping the cast probably depends on target-typed conditionals (C# 9 or later) and on onConsole being a delegate type that toConsole converts to. I still need to check the project's language version and the declared types of both onConsole members before relying on that.

The alternative of casting the method group instead would only move the noise to the other branch. Runtime behaviour does not change: in debug mode onConsole gets the delegate, and otherwise it is null so the ?.Invoke calls skip it. The same kind of tidying is happening elsewhere in the codebase, so I keep this change purely mechanical. A test should toggle debugging on and off and check that onConsole is set and then cleared on both the debug switch and the IO transport.